The delayed Z-Order recheck for the large view window does not work. When the first placement of the hosted app window doesn't settle above SmartCenter, a timer is meant to run the check again later. When that timer fires, it calls the check without the two window handles it needs, and on the wrong thread's dispatcher, so the retry never actually happens. The attempt counter is also never reset, so after a few uses no retries happen at all. The hosted window should reliably end up on top.

Right now VerifyLargeViewWindowZOrder ends by scheduling a one-shot System.Threading Timer 500 ms out, but only while currentZorderAttemp++ is below VerifyZOrderAttempts. The timer callback disposes the timer and calls Dispatcher.CurrentDispatcher.Invoke with the Function_IntPtr_IntPtr_Returning_Void delegate and no arguments. That call has two bugs. The callback runs on a thread-pool thread, so Dispatcher.CurrentDispatcher returns a new dispatcher for that thread instead of the UI one, and probably nothing ever processes it. The delegate also takes two IntPtr parameters, but no handles are passed, so the invoke can't bind the call as written.

The fix is to remember, at scheduling time, the hosted app handle, the SmartCenter handle and Dispatcher.CurrentDispatcher. At that point we are on the calling thread, which is probably the UI thread. The timer proc then invokes on that saved dispatcher and passes the saved handles. Static fields fit how the timer and counter are already stored, and they are simpler than passing a state object through the Timer constructor. The downside is that a second check started while one is pending overwrites them, but a single _timer field already has that limit.

The counter is static and only ever goes up, so once it reaches VerifyZOrderAttempts, later calls never schedule a retry. I'll reset it to zero when the hosted window is found on top, and when the attempts run out. A test should check three things: the delayed check runs on the original dispatcher with the same two handles, it stops after the attempt limit, and a fresh call after success or after giving up gets the full number of retries again.